The public callback for the "update selected" event in the UI event listener is misspelled `onUpdateSelecte`. Callers have to type the typo to subscribe, and it reads like a bug. It should be called `onUpdateSelected`, matching the event it handles and the other callback names.

The listener class in Framework.UI exposes a set of public Action fields: onPress, onUp, onSelect, onEnter, onExit and others. One of them, the GameObject/BaseEventData delegate for the update-selected event, is named onUpdateSelecte with the final "d" missing. The handler that runs on that event first calls onUpdateSelectedSimple if it is set. It then checks the misspelled field for null and invokes it with gameObject and eventData. The sibling onUpdateSelectedSimple already spells the word correctly, which makes the typo stand out.

I will rename the field and update its null check and invocation inside that handler. I am not keeping an obsolete alias under the old name. That would mean two delegates firing for one event, or extra forwarding code, and a straight rename is clearer. Because the field is public, any code that assigns or adds to onUpdateSelecte will stop compiling. I still need to search the project for the old name and update every subscriber. The compiler will catch anything I miss. A test could attach a callback to onUpdateSelected, raise the update-selected event, and check that the callback gets the listener's gameObject and the event data.